Saving the profile on the preferences page fails when no language has been chosen in the language picker. An empty picker should not break the save. The profile should still update with the default language code, and it should count as "language unchanged" so the app does not try to switch languages. Users who never pick a language need to be able to save their name and email.

Right now three places index into LanguagePicker.ItemsSource using LanguagePicker.SelectedIndex and never check it first. When nothing is selected the picker reports -1, so the lookup throws before the null-conditional and the `?? default(LanguageCodes)` fallback ever run. The first place builds the update model with LanguageCode. The second computes languageChanged by comparing settings.DefaultLanguage with the picked item's LanguageName. The later block that assigns viewModel.DefaultLanguage reads the same index again, but it only runs when languageChanged is true.

I'll guard each lookup on SelectedIndex == -1 right where it happens. For the model, -1 gives default(LanguageCodes), which matches the fallback already written there. For the comparison, I'll make languageChanged false when the index is -1, so the short-circuit also protects the viewModel block. I'd rather not preselect an item, because that would silently send a language the user never chose. Other out-of-range values, such as after the ItemsSource is replaced, are probably not a concern. A test should save with no selection and check that there is no exception, that the model uses the default code, and that languageChanged is false. A second test should confirm that a real selection still detects a change.